The material-list test wipes the whole element catalogue before it runs. It empties the class and element tables, then seeds an outlet under code 000010. That code is also a real element of the shipped catalogue. Other tests now rely on the shipped catalogue being present, such as the conductor 000001, the camera 000003 and the conduit 000010. Whether they pass depends on run order. The material-list test should seed only what it needs, without removing or colliding with the shipped catalogue entries, so the suite passes in any order.

Today DoModalOther_ComputesTheListAndWritesTheDrawingTable calls Reset on APOWER for AELECLAS and AELEBASE along with the composition tables. It then inserts class 0001 'Tomadas' and element 000010, and writes ApwrLMat.txt with a 000010 outlet line. Resetting AELEBASE drops every shipped element. The catalogue, photovoltaic conduit and camera tests now read codes like 000001, 000003, 000010 and group 14 straight from the shipped data instead of seeding them. If this test runs first, those tests lose their data. Its own 000010 would also stand in for the shipped conduit 000010.

I considered reseeding the shipped rows after the test, but that copies catalogue data into one test. A cleaner fix is to stop resetting the two catalogue tables. Instead I delete only the class row CODCLAS '0001' and one element row before inserting. I also move the outlet to a code clear of the shipped range, 900010. That code goes into AELEBASE, the AELEPCONSYM link and the drawing text file, so the three stay in step. Deleting first keeps the test rerunnable without primary-key clashes. The remaining tables stay under Reset: AELEPCONSYM, AELECOMP, AELECONJ, AELEINSU, AELEUNIT and the list tables. This test fully owns their contents, and the other tests shown don't seem to read them, though I should check that.

One edge case is class 0001 itself. If the shipped catalogue defines a 0001, deleting and reinserting it as 'Tomadas' changes shipped data. That needs a look, and a higher test-only class code may be better. The test's assertions about the computed list and the drawing table should stay the same, only keyed on 900010. The real check is that the catalogue-dependent tests pass whether this test runs before or after them.